The scheduler and dispatcher code has misspelled and misleading names. The public high-priority scheduler property on SchedulerHelper is spelled "Hightest", and its backing lock and instance fields carry the same typo. In the registration paths, the flag that records whether a callback is already present for a key is named "isExit", which reads like "should exit" and hides its real meaning. Please correct these names so the public API reads properly and the duplicate check is obvious to future maintainers. Behaviour should not change.

SchedulerHelper exposes a lazily created high-priority scheduler through a public static property spelled Hightest. It is backed by hightestLock and hightestInstance. The getter takes the lock on every read, creates one FxTaskScheduler with two AboveNormal threads on the first call, and then returns the cached instance. Two registration methods walk vDictActions[key] and compare each item.OnCall to actCall. They set a local isExit to true on the first match, and they add a new DispatcherParam only when it is still false. That flag means "already registered", not "exit", so I'll rename it isRegistered in both places. The fields and the property become highestLock, highestInstance and Highest.

This is a pure rename. The locking, the lazy creation, the delegate-equality duplicate check and the return paths all stay exactly as they are. I'm keeping the existing comments, including the one noting that funcIsOK is ignored when checking for duplicates. I'm not changing the getter to Lazy<T> or double-checked locking. The task is naming only, and mixing in a concurrency change would make this harder to review.

The real risk is the public rename of Hightest to Highest. Any caller that uses SchedulerHelper.Hightest will stop compiling, so I need to search the solution for that name and update each use. If the type is consumed outside this solution, those callers probably need a note as well. Nothing else in this file should reference the old field names, but the compiler will confirm that. A test should check that Highest returns the same non-null instance on repeated calls. It should also check that registering the same delegate twice for a key adds it only once and reports the same results as before.